The elapsed-time text for a record overstates its age when the day of the month has not yet been reached. It shows "1 mes" or "0 año(s)" when the true span is shorter. Users want the text in completed months, or in days when no full month has passed.

Right now, when year is 0 and month is positive, the code prints the raw month difference and ignores whether today.Day has reached currentSraleMap.Day. So a date from late last month reads as "1 mes" even though only a few days have gone by. The year-rollback branch, taken when month is negative or when month is 0 and the day has not come yet, decrements year and prints it as is. That can give "0 año(s)" when the span is under a year.

My fix is to subtract one month when today.Day is earlier than the reference day. If no whole month remains, I fall back to the existing day value with singular and plural forms. For the rollback branch, I work out the remaining months as month + 12, minus one if the day is not yet reached. Then I show years when year is positive, else months, else days. I reuse the day variable already computed above rather than working it out again. Tests should cover spans that cross a month boundary by a few days, spans just under a year, and the exact-day-match cases.